The query that finds activities which are sent to a team member or completed by them uses the wrong state codes. Activities assigned to a team member, or done and awaiting the team leader's check, can be missed or miscounted. It should use the states actually stored on activity instances.

Right now I build `activityStates` as a quoted comma list from `LinkService.ActivityState.Sent` and `LinkService.ActivityState.Complete`, and pass it to the stored procedure. That enum probably belongs to the link service layer, not to the state column on activity instances, so its integer values need not match what the procedure filters on. The old comment only says '1,3' "if those are their values", which shows the comment does not tie the numbers to the stored states. The fix is to take both codes from `ActivityInstance.State`: `TL_AssignedTo_TM` for "sent" and `TM_DoneAndAwaitingCheckBy_TL` for "complete". I keep the quoted comma-list format as it is, since the procedure parses that string.

I also update the comment so it names the team-member states and gives '2,3' as the example. Other callers that pass `LinkService.ActivityState` values into similar procedures still need a look. A test should check that the string is exactly the two `ActivityInstance.State` integers in that order, and that an instance in either state is returned.